The new-user form and the change-password form each carry their own copy of the password checks: the clean-password test, the plain-keyboard-characters test and the confirmation match. Keeping two copies in step is error-prone. Both forms should apply exactly the same rules, with the same messages naming their own box.

In the add-user form, the validation method runs `validator.GetCleanPassword`. It then refuses any character above 127, because encrypt keeps three digits per character and the login types ASCII. Last, it compares `password_tbx` with `confirm_password_tbx`. `change_password` repeats the same three steps on `new_password_tbx`, and only the box caption in the message differs. I'll move the steps into one internal static method on `change_password`. It takes the password, the confirmation and a caption, so each form keeps its own wording: "Password" here and "New Password" there. I could put it on `validator` instead, but that class's code needs a look first. Keeping the method next to one of the two forms that already owned the logic, and saying so in its summary, is the smaller step.

The order must stay the same: the clean check first, which shows its own message, then the ASCII check, then the mismatch. The earlier login-type return in this form stays ahead of all three. A test should pin down a few cases. A non-ASCII password gives "[Password] can hold only plain keyboard characters." A mismatch gives "[Password] and [Confirm Password] do not match." A valid matching pair returns true.